Saved progress is lost on every launch. The level stars and scores read from the save are wiped to zeros during startup, so earned stars vanish and levels lock again. Players should keep their stars and scores across sessions, as long as the saved data matches the current level count.

At the end of startup, after Load has run, this code always allocates new levelStars and levelScore arrays of size levelCount and fills them with zeros. The comment already admits that this throws away whatever Load just read. That is why progress does not survive a restart. The level-selection screen unlocks a level only when the previous level has stars, so every level except the first shows locked again.

I don't want to drop the reset entirely. There is still a case for rebuilding: no save exists, so the arrays are null, or the saved arrays no longer match levelCount, for example when the Progression asset has changed or is missing and levelCount is 0. Indexing a mismatched array would throw or misread. So I rebuild only when levelStars is null or when either array's length differs from levelCount. Otherwise I keep the loaded values. That check assumes levelScore is non-null whenever levelStars is non-null, which probably holds because Load fills both. It is worth confirming. A test should cover three cases: a save matching levelCount keeps its stars and scores, a save with a different length is reset to zeros, and having no save at all produces zeroed arrays of size levelCount.